Right now a calendar entry's contact is exported as a related-entity link that reuses the entry's own id. It should come out as a participant instead, keyed the same way as the user participants, and be produced under its own include option. Then contacts appear alongside the other event participants, and their ids no longer clash with the entry id.

At present EventEntryAgent, when Include_CalendarEntryRelatedContact is on, emits a Frame<CalendarEntryRelatedEntityPacket> whose Id is just Original_CalendarEntryId. RelatedTo is built from the contact id and MigrationDbContextTables.ContactPacket. The existing comment admits the link takes the entry id as its own, unlike the contact link earlier in the method that aggregates the id with the table name. Both come out under the same flag. So the link's id collides with the entry id, and the contact is modelled as a loose relation rather than a participant.

I'll switch it to a Frame<CalendarEntryParticipatingEntityPacket> keyed by Frame.AggregateId(Original_CalendarEntryId, Contact_Id), with Participant.Type set to the contact table and Participant.Id set to the contact id. That matches the user participants above. It will sit behind Include_CalendarEntryParticipatingContact. I still need to confirm that flag exists and that consumers of the old flag get updated. A null ContactId still falls back to "", and CreateIfValid should probably drop it. A test should pin the aggregated id, the participant type and id, and the flag gating.